GridTemplate controls are built in different ways across the forms. Some use the parameterless constructor, others pass a null and an empty string. None of them says whether its grid allows dragging records. Every grid should be built the same way and state its drag behaviour on purpose. The grids on these order, status, PO and income screens should have drag turned off, so their behaviour stays as it is now.

Right now this form's field initializers build five templates with the parameterless GridTemplate constructor: zalvebexOrderCtl, ackInvCtl, zalvebexStatusCtl, CurrentPOsCTL and HistoryPOsCTL. Elsewhere, the tile setup that creates IncomeCTL, ExpenseCTL, CommissionCTL and TimeSheetCTL calls the two-argument form with null and "". GridTemplate is being made to take a drag record type as well, so each call site has to state one. I'm using the full three-argument form, null, "", DragRecordType.None, in every place. I could keep a parameterless or two-argument overload that defaults to None. That would hide the choice, though, and the aim is for each grid to declare its drag behaviour openly. It would also leave two ways of building the same thing.

I still need to check that the parameterless constructor did the same thing as passing null and "". If it set up something different, such as a default name or data source, these forms could change in a small way. I'll check that before I remove or change that overload. All other GridTemplate call sites in the project also need updating. A test should build one of these forms and confirm each template's grid starts with drag disabled. It should also confirm that the grids' existing binding, such as IncomeGrid = IncomeCTL.grid, still works.